On Mono, the Parameters tab of the mapping dialog (Import > Download) does not behave as it does on Windows. Unticking Import on a row, picking an entry from the Convert To drop-down, and the "Selected" counts all misbehave on the tab that starts out hidden. The pick list behind Convert To can also come up empty. Users need this tab to work: it decides which parameter codes are imported into the project and what they are converted to. It should work the same on Mono as on Windows, for both the Stations and the Parameters grids.

The form finds the Convert To combo column by name with dg.Columns.Item("Convert To") in three places: the load path, the second pick-list path, and the cell-value handler. It casts the result to DataGridViewComboBoxColumn and reads its Items. UpdateLabels counts ticked rows with .Item("Import", i). The grid is bound by setting .DataSource = dt, and nothing makes sure the control has a handle first.

On Mono a grid binds again when its handle is made, and it builds a new set of columns. The grid on the tab that is not showing gets its handle last, when the tab is first shown. By then the columns set up at bind time have probably been replaced. A lookup by name can then find an auto-generated column instead of the configured one. The cast to a combo column fails, or the Import count reads the wrong cells.

I will read .Handle inside the With dg block, just before .DataSource is set. That makes the handle exist before binding, so the grid binds once and the column setup that follows stays in place. I will also look columns up by position, 0 for Import and 4 for Convert To, instead of by name. That way any auto-generated duplicate with the same name cannot be picked up. I could instead catch the rebind (for example in DataBindingComplete) and rebuild the columns there, but that adds a second path that runs only on Mono. Using positions does depend on column order, so I need to check where the table and columns are built and confirm that Import stays first and Convert To stays fifth in both grids. The IDLength logic for each schema version stays as it is.

Separately, in clsProject, when the target is a List(Of String) the pick list is assigned to the parameter. Assigning the parameter does not fill the caller's list, which is why the drop-down can come up empty. It should add the menu items to the list that was passed in.

The download test should do real mouse clicks on the Import box of both phosphorus rows. It should then pick DO from the Convert To editing combo, edit a multiplier, and check that only the expected parameter codes and values reach the table.